The grid format types have been reorganised around axes (column, row and filter members, data and alternate data) instead of date, measures and normal members. When a user sets a cell format from the web controller, it must land on the current format ranges. Otherwise V9-formatted books fail or miss cells.

Today, when `Book.GridFormats.IsV9Formatting` is true, the controller loops over nine `GridFormatType` values. These are the date, measures and normal variants of parent member, member and data. It calls `CellFormat.Apply` on each range from `GetCellFormatRange`. Non-V9 books touch only `Data`. The reshaped enum probably no longer has the date/measures/normal split. Other code now uses `ColumnMember`, `RowMember`, `Data` and `DataAlternate`. I need to remap the V9 list onto the new shape: column, row and filter members, plus data and its alternate. That way a format chosen by the user still reaches headers, filters and every data row. The non-V9 branch keeps only `Data`.

The comment above the loop still talks about date, measures and normal members and parents. It should probably be reworded. Elsewhere, `DataAlternate` is null-checked before it is used, so a book may not define it. I need to confirm that `CellFormat.Apply` tolerates a null range. `FilterMember` has to exist in the new enum, which still needs a look. A test should check that applying a format to a V9 book updates all five ranges, and that a non-V9 book changes only `Data`.